Typed-out story text never finishes: the enter-game talk line and the scenario pages stop one character short, so the last letter or punctuation never appears. Separately, if a brick row is switched on in the same frame a bomb clears the screen, its bricks do not break properly. Both should work: text should end up exactly matching the source line, and a freshly shown row should be cleared by the bomb like any other.

The typewriter loops in ZTEnterGame and ZTSinarioManager set the label to Substring(0, nCount) and then increment nCount. They stop once nCount reaches the length, so the last text shown is one character short of the full line. The existing tests hide this: the Korean check only asserts a prefix and a length of at least line.Length - 1. Using nCount + 1 makes the first tick show one character and the final tick show the whole string, with no extra frame and no change to the loop condition. I need the same fix in all four scenario blocks and both branches of the enter-game code.

The tests should assert exact equality: a random English zombie line must equal a ZombieTalkTable entry after waiting, the Korean line must equal the loaded line, and the first scenario page in MenuTests must equal line 1 of Sinario_English.

For bricks, BrickElement caches m_cashTransform and m_Parant in Start. A row activated by SetShowBricks in the same frame as CLEAR_ALL_BY_BOMB probably gets its break logic run before Start, so those fields are still null. Moving the two assignments to Awake makes them available as soon as the object is active. The collider and sprite lookups can stay in Start unless the break path needs them too, which I still need to check. The new test activates Row9 with five bricks, posts the bomb state, and expects the row to be deactivated and to see the expected number of fx_explode clones.